When a cloud save cannot be opened, for example because the player has been signed out of game services, deleting or loading it from the cloud save window goes wrong. A delete goes ahead even though the open failed, and a failed load leaves the progress window on screen indefinitely. Both actions should do nothing to the save, log the open error, and hide the progress window so the player can continue.

Right now DeleteGame in EMSaveDataHandler opens the game with automatic conflict resolution and calls DeleteSavedGame on whatever comes back, without looking at the error. The load path does check loadError, logs "Error opening saved game", and returns, but it never calls onComplete. The read-error branch behaves the same way. Since the window probably hides its progress canvas group only from that completion callback, every failure path that skips it leaves the progress display stuck. My fix is to guard the delete behind an empty error, log the failure otherwise, and run onComplete on the main thread in every case. In the load path I add the same completion call before each early return. I do not want LoadData to run on failure, so I call onComplete directly rather than continuing into the normal path.

The test creates a save while signed in as "Ranger" and then reopens the load window for each of the two item buttons, signing out before clicking. After answering the confirmation it checks that progressWindowCanvasGroup alpha is 0, that two "Error opening saved game" errors are logged, and that camp_1.sav still exists.